Two playback handlers build the requested timestamp in a roundabout way. They declare a DateTime, copy the calendar selection into a second temporary, then take the year from that copy and the month and day straight from the calendar. This mix makes the code harder to read and review. The wanted outcome is a single direct construction in each handler, with behavior unchanged.

In the handler that starts playback and in the one that asks for hour info, the code declares `dt` uninitialized and copies `this.mc.SelectionStart` into `dt2`. It then builds `dt` from `dt2.Year` but from `this.mc.SelectionStart.Month` and `.Day`. Because `dt2` is just a copy of `SelectionStart`, a struct value, all three parts hold the same date. The temporary adds nothing and makes a reader wonder why the year is handled differently. I plan to declare and initialize `dt` in one statement and read year, month and day all from `this.mc.SelectionStart`. I could have gone the other way and pulled every part from the cached `dt2`, but that keeps a variable used only once. The direct form matches how month and day are already read.

The hour and minute casts stay as they are, and so does the comment about the no-data string failing the cast. The guards before them are unchanged too. The values passed to `dvr.PlabackStart` and `dvr.SendReqPlaybackHourInfo` are identical. A test only needs to confirm that a chosen date, hour and minute still produce the same timestamp, including a year boundary selection.